When I walk the built scenes in the host, every button is listed only as "button on" or "button off". Nothing says what pressing it does, so I have to guess which command to type to follow a screen. Several buttons are also missing: back buttons on the levels/store and more-games panels, a more-link button, and menu buttons on the failed and complete panels. The sound button and the stage and store tabs are plain images. I want each button to exist and to carry the command its click runs, so the host listing can show it.

Right now the `button` helper takes a name and a parent and adds a bare `Button` component. Nothing else is kept, so the host's `show` has no way to say what a press would do. The scripts expose the handlers: `MenuManager showLevelsPanel`, `StoreManager onBuyWeapon`, `GamePlayManager onPause` and so on. Someone driving the game through "click ..." commands has to know those names from the scripts. Some objects that act as buttons aren't buttons at all. The sound button and the two tabs come from `image` and never get a `Button`. A few exits, such as the back buttons and the menu buttons on the failed and complete panels, are never built.

I'll make the command a required argument of `button` and of `inapp`, so no call site can leave it out. It gets recorded in a public static `Dictionary<Button, string>` named `clicks` on `Scenes`. The host can then look a button up and append ", click: ..." to its line. I could wire real `onClick` listeners instead. But that would mean calling into the managers from scene-building code, and the host already resolves these commands by name. A lookup table keyed by the button keeps scene building passive and gives the listing exactly the string to type. Putting a field on `Button` itself would drag this display concern into a UI type that otherwise models the engine, so the table lives beside the scenes.

The strings are the host's own command words, such as "MenuManager chooseLevel " + i for each of the 60 stage buttons. The fire button is "fire". The play-stage button loads GamePlay, and pause and level-failed menus load MainMenu. Next Stage does two things in order, so its text reads "GamePlayManager setNextLevel, then GamePlayManager loadScene GamePlay". That one is a description, not a single typable line, which I accept. The `inapp` helper now takes both a watch-video and a close command, because the two uses differ. In the store, close maps to `StoreManager disableInappPanel`. In the gameplay dialog I don't have a single command for close, so I pass null. The host has to treat a null entry, or a missing one, as "no click shown" rather than printing "click: ".

For the sound button and the tabs, I add a `Button` to the existing image objects and register the command directly, since `button` would create a new object. One thing to check: the host's `show` tests for an image before a button. So these three will probably still print as images, and their click won't appear in the listing, even though it is recorded. The table is static and keyed by button instance, so entries from earlier scene loads stay behind after the scene goes. Lookups only happen for live buttons, so stale keys shouldn't matter beyond a little memory.

Outside this file, the host's `show` needs the extra click suffix. Its command error handling is worth widening. Once people start typing commands lifted from the listing, a failing handler should report "can't do <line>: <message>", using the inner exception's message when there is one. Today only a few parse-style exceptions are caught.

Tests should exercise commands that now have a visible home. Clicking `StoreManager disableInappPanel` and then `StoreManager onBuyWeapon` should leave the inapp message reset to " ". From a failed level, clicking `GamePlayManager loadScene MainMenu` should return to the menu and let a fresh level start cleanly. A check that the listing prints the recorded click text for an ordinary button would pin the host side.